The main form no longer builds against the current shared project library. That library now uses new names for the device target types, the project types (ZNET and ZNETIO), the project read results and the module types. The main form still uses the old names. It also declares that it implements a module-refresh interface that it should no longer implement.

The form needs to compile again and behave as before. Opening, cancelling and failing project reads must work as they do now. The hardware, variables and Straton-files trees must show the same nodes for each project type and target. USER modules must still open their editor.

In this part of frmMain, apriProgetto and AggiornaTV, plus the handler that picks the editor control for a selected module, all work on enum values from the shared library. apriProgetto starts with the mini RTU target as its default. It then branches on the result of PlcTWS.Leggi. An aborted read drops PlcTWS quietly. An open error or a corrupt file drops it and shows the log window. AggiornaTV rebuilds the side trees. It adds a CPU node and the variables pane only for CPU projects. It adds a digio_conf.txt node under the Straton files for five specific web-server targets. The module handler creates a ctlUSERpre for USER_PRE modules.

The library has renamed these members, so all of those references break. TargetType now uses model names such as Z_MINIRTU, Z_PASS2S_2, R_PASS_S, Z_PASS2S_RT, Z_TWS4_RT and Z_TWS4_2. ReadResults now has Cancel, Exception and Errors. TipiProgetto is now ZNET and ZNETIO. The module type enum has moved from ModuloIO.Tipi_Modulo to Config.TipoModulo, with USER as the member. AggiornaTV also declares Implements IAggiornaModuli.AggiornaTV, and that has to go. It probably goes together with the Implements clause on the class declaration in another part of the partial class. Any caller that reaches AggiornaTV through that interface needs a look. The method stays Public, so direct calls are not affected.

I am mapping names one for one rather than reworking the logic. Branches, comments and tree layout stay as they are. Cancel takes the quiet-discard path. Exception and Errors share the log-showing path, in place of the open-error and corrupt-file cases. CPU becomes ZNET in both the Select Case and the variables check. RTU becomes ZNETIO, and that case stays empty because RTU projects are still not supported on the web servers. I could have added a Case Else or collapsed the target test into a helper. That would change behaviour during what should be a pure rename, so I am not doing it.

The five-target digio_conf test needs care. The old numeric target names do not tell me which new name each one corresponds to, so I need to confirm the set against the library. The new set is Z_PASS2S_2, R_PASS_S, Z_PASS2S_RT, Z_TWS4_RT and Z_TWS4_2. These are the same five targets for which ctlFileStraton fills its digio text box, which is a good consistency check. ctlFileStraton's tab-visibility rule is worded differently: it checks R_PASS_S, Z_PASS2S_2, Z_TWS4_2 or IsRT. I should make sure IsRT covers both RT targets, so that the tree node and the tab agree. The default target in apriProgetto becomes Z_MINIRTU. That only applies when opening from an existing file, where the wizard did not supply a target.

Beyond this file, ctlFileStraton and ctlTWS4 are moving to the same library names. Anything else that names the old members, such as the wizard form or other module editors, will also fail to compile and must be updated together. I will let the compiler list them.

Tests should pin down the following. A cancelled read leaves PlcTWS as Nothing and shows no log. Both error results clear PlcTWS and show the log. A ZNET project gets the CPU node and the variables pane, and a ZNETIO project gets neither. The digio_conf.txt node appears for exactly those five targets and no others. A USER module opens ctlUSERpre.